When the main menu has no saved game to resume, Play can still start a weekly (Izu) game. This happens when the game mode was left on the weekly mode, or when the player abandons a saved weekly game. Play with no save should always start a ranked game, and weekly games should start only from the weekly screen. The menu also needs a way to start the tutorial game.

When the menu starts, it generates the weekly cards and then calls UseSavedGame. If a quick save exists, UseSavedGame restores Game.gameMode, the current race and randomClicked from SaveManager. If there is no save, nothing resets the mode, so Game.gameMode keeps whatever it last was. If that was IzuMode, LoadGame launches a weekly game from the plain Play button. Abandon has the same gap. It deletes the save and exits the rank, but it leaves IzuMode set, so the next Play is a weekly game. I want one small helper that switches IzuMode back to Ranked whenever no quick save exists. I'll call it in Start after UseSavedGame and again in Abandon after the save is deleted. I considered resetting the mode to Ranked unconditionally, but that would clobber any mode other than IzuMode that should be kept. The helper changes nothing when a save exists, because a weekly save has to resume as weekly. The weekly screen sets its own mode when you start from it (ScreenIzu.PlayIzuMode).

I'm also adding LoadTutorial, which sets GameMode.Tutorial and loads the game scene, so the tutorial can be entered directly from the menu. Tests should cover three things. First, after a weekly game with no save, reopening the menu leaves the mode as Ranked. Second, abandoning a weekly save does the same. Third, a weekly save that still exists keeps IzuMode through the menu's startup.